The unit tab control can crash when its PW4001 view is refreshed before the control's Load event has fired. The refresh sets the update-interval combo box's selected index from the stored configuration, but the combo has no items until Load runs, so setting the index throws. The interval selector should be populated from the moment the control exists, so an early refresh works regardless of timing.

Right now UnitTabControl_Load is hooked to this.Load in the designer code, and that handler is what fills comboBoxUpdate. UpdatePW4001Item sets comboBoxUpdate.SelectedIndex from GetPw4001P().GetIntvl(), and the comment there already admits it is only valid after Load. UpdatePW4001Item can evidently be called before Load, probably when the parent form pushes data in before the control is shown. Then the items list is empty and the index assignment throws. Guarding the assignment would drop the stored interval silently, and deferring it until Load adds state. It is simpler to fill the items up front. So I call UnitTabControl_Load from the constructor right after InitializeComponent and before setEvent. I also take the Load subscription out of the designer so the handler does not run twice and add the items a second time.

Calling it before setEvent matters. If setEvent wires SelectedIndexChanged, that event cannot fire while the combo is being filled. I still need to check that the Load handler does nothing that needs a parent or handle. The Edit namespace import no longer seems needed and can go. A test should construct the control, call UpdatePW4001Item before showing it, and confirm the index matches the configured interval with no exception and no duplicate items.